When the audit service settings have no Database section, or no Database.Password value, writing the configuration throws a null reference error instead of saving. A configuration without a database password should be written out unchanged, so that saving settings keeps working in setups where the database or password is absent.

The converter takes the JObject, selects "Database.Password" with SelectToken, and calls token.Value<string>() right away. SelectToken returns null when the path is missing, so a config without a Database object or without a Password key throws before anything is written. Then it passes the password to AuditServiceDatabaseConfig.Unprotect. If that result is non-null and differs from the input, the value is taken as already encrypted and the object is written as is. Otherwise the code goes on to encrypt.

I'll use a null-conditional on the token, so password can be null, and add password is null to the early-return condition. That covers both a missing token and an explicit null value. The same path then writes the object unchanged, and no encryption is tried on nothing. Unprotect is still called with a possibly null password before the check. I need to confirm it handles null without throwing, or else move the call after the null check. Tests should cover a config with no Database section, one with Database but no Password, and one with Password set to null. Each should come out unchanged and without an exception. The existing plain-text and already-encrypted cases should still behave as before.